When generating claim files, if updating the history fails, the user never finds out. The status bar ends up showing only the normal "claim file(s) written" message, and nothing is recorded in the support log. The history failure should stay visible in the status bar and be logged, so missing history entries can be noticed and diagnosed.

`RecordInHistory` catches any exception and sets `StatusText` to "Claim file written. The history could not be updated: " plus the error message. The generate handler calls it for each written file, but only afterwards sets `StatusText` from the `written.Count` switch. So that assignment always overwrites the warning. The catch also never calls `SupportLog`, while the rest of the generate flow does log through it. The failure is therefore lost twice over.

The simplest fix is ordering: set the count-based `StatusText` first, then record the files, so a failure in recording is the last thing written to the status bar. I could instead return a flag from `RecordInHistory` and build the message in the handler. Reordering keeps the existing catch and message as they are. In the catch I'll add a `SupportLog.Failure` call describing the step. With several files and more than one failure, the last error wins, and the wording stays "Claim file written." A test should make history recording throw, then check that `StatusText` still carries the history message after generation and that the support log has the failure entry.